FindLink in LinkSelection matches a network element to a candidate simulation state by lane id, then by name, then by primary or secondary link. The name fallback reads the element's raw Name, so it can disagree with the name the rest of the code uses for that element. When it does, the name match fails or picks the wrong candidate. Name matching should follow the element's effective name everywhere.

FindLink tries three matches in order. First, a case-insensitive comparison of each candidate's LaneId with element.ema. Second, a case-insensitive comparison of UpName with the element's name. Third, the primary or secondary link, chosen by AcceptsOrigin and by whether LinkId equals that link's key. The second step reads the Name property directly. Other code probably resolves an element's name through an accessor that can differ from the raw field, for example by falling back or normalizing. So a candidate whose UpName was built from the resolved name never matches, and the lookup drops through to the link fallback or returns null.

The smallest fix is to compare UpName with element.GetName() and leave the lane-id and link branches alone. GetName has to exist on NetworkElement and return the same value used to populate UpName; I still need to check that. Null handling is unchanged: a null element still returns null, and string.Equals already copes with a null name. A test should build an element whose Name differs from its GetName() result and check that FindLink returns the candidate whose UpName equals the GetName() value.